When a player outside any alliance opens the alliance info and asks the finder for places to found an alliance, the seed search looks in the wrong kind of area. It targets space temple areas instead of the alliance areas reserved in the player's cluster, so the suggested seeds are not places where an alliance can actually be founded. The search should return free alliance areas near the player, meaning alliance areas the map holds with no object. A test should cover this, both without a radar and with one, so the finder's behaviour stays correct.

AllianceSeedSearch is described as finding nearby areas with no objects where an alliance can still be founded, but its TargetAreas lists AreaType.SpaceTemple. Founding happens in the cluster's reserved alliance areas, so the search has the wrong target. The fix is to point TargetAreas at AreaType.Alliance and update the summary to match. It is the same kind of area-type mix-up as EventSearch targeting GasCloud instead of Event, which I am also correcting. A broader rewrite would add nothing, since the origin cluster and area and the exclusion flags are already right.

The test should pin down both halves of the finder's behaviour. I start at the galaxy map and leave the alliance first if the player is in one, reloading the map through GalaxyMapStart.ReloadingTheMap. Then I open the alliance info through AllianceInfoButton.DisplayAllianceInfo and call FindSeeds on the FindAllianceDisplayer. Without a radar, no search named "AllianceSeedSearch" should exist and the finder should stay active. After adding a radar with EventJobTests.AddRadar and calling FindSeeds again, I tick until the search is done and expect exactly one found target. It should be in the player's cluster, its area id should be among ClusterLogic.GetReservedAreaIds for AreaType.Alliance, and the cached area should be null or empty. No new exceptions should be logged.

Expecting a single seed probably depends on how the test map is laid out: the search excludes already-searched areas and the origin area. If that assumption fails, the test will say so clearly. Cleanup matters because later tests share this state. In a finally block I remove the radar from OwnBuildings, destroy the named search, cancel any camera lerp and restore the camera position, since FindSeeds may move the camera. Then I tick a couple of frames so the UI settles.